Profiles with the same header field, URI query field and WAF field rules compare equal but can produce different hash codes, because each list contributes its reference identity. This breaks dictionaries, sets and deduplication that rely on equal objects hashing alike. Hashing should follow the contents of the lists, just as equality already does.

Today GetHashCode mixes each rule list in by calling GetHashCode on the list itself. That returns a reference-based hash, while Equals, according to the comment I'm replacing, can treat such profiles as equal. So two profiles holding separate list instances with identical rules are equal yet hash differently, and hashed collections treat them as distinct. The fix is to walk each list and fold in every element's hash, keeping the existing 41 seed, the ×59 step and the unchecked wraparound. Order matters under SequenceEqual, and an order-sensitive fold matches that, so I don't want an order-independent combiner. Elements may be null, so I substitute 0 for them.

The same reference-hash pattern appears in sibling model classes, such as the rule, results and queue-info types and a service definition. They need the same treatment. A test should build two profiles from distinct but equal lists and assert that their hashes match, including a list that contains a null entry.